The thumbnail pane's vertical scroll bar does nothing when a document has more pages than fit on one screen. Pressing its down arrow or dragging it never shows the next screen of pages. Users need to page through long documents, and the tests need a way to build a batch whose documents hold many pages so this can be checked.

The test helper Desk.Batch builds workset WS1 with one document per invoice value. Each document gets exactly one page, inserted through PagesInsertFromImages as a scan would insert it. With only one page, no test can reach a state where the thumbnails overflow a screen, so the scroll bar's behaviour can't be exercised. I'll give Desk a public PagesPerDocument setting that defaults to 1. Batch will then build that many bitmaps of PageFormat in the list it already passes to the insert. Keeping the default at 1 leaves every existing test's batches as they are, and a setting on Desk fits the existing pattern of PageFormat better than a new Batch parameter, because Batch already ends in a ParamArray of invoices.

The new test sets 15 pages on one document. It checks that the bar's range runs from 1 to the number of screens, the ceiling of 15 over the frame count. It then fires the down-arrow Scroll and a Value of 2, and expects the first frame to show page frames+1. In ThThumbs, oVScrollBar_Scroll handles both Scroll and ValueChanged, so its parameter should probably be EventArgs; it is still empty, and the paging logic there needs a look.